This viewing-process code has become hard to read and easy to misread. It checks whether a presentation state applies to the current frame. The grandparent object is called a "study", and the UID read from it is called a study UID, but the tag being read is the Series Instance UID. DICOM tags appear as bare hex numbers, and one local variable has an unclear name. The code should say what it actually does. Tags should use the project's existing named constants, and names should match the objects they hold. Behaviour must stay exactly the same.

When a frame is shown with a presentation state, the code goes from the picture up two levels through IHierarchicalDataObject.Parent.Parent. It reads tag 0x0020000E from that object and passes the value to PresentationStateUtilities.ImageIsReferencedByPresentationState. If the frame is not referenced, ps and cachedPS are set to null. 0x0020000E is the Series Instance UID, yet the object is named study and the value studyUid. Anyone reading it would think the check is keyed on the study. That could lead someone to "fix" it in the wrong direction, or to build on it wrongly. Elsewhere in the file, 0x00080018 (SOP Instance UID) is used in the query expression and 0x00280030 (Pixel Spacing) is removed from the secondary capture. All of these appear as raw literals.

I will rename the variables to series and seriesUid. I will also use the named tag constants that already exist in DataSetTags: SERIES_INSTANCE_UID, SOP_INSTANCE_UID and PIXEL_SPACING. I prefer the shared constants to local consts in this class, because they are the project's single source of truth. I still need to confirm that each constant holds exactly the literal it replaces, since any mismatch would quietly change behaviour. The local dorlelioEncoder, which holds the ImageModelEncoder for the secondary capture, becomes encoder. The old name says nothing clear about its role.

I am leaving 0x2001107C, the frame-level attribute in the query, as a literal. It looks like a private tag, and I have not confirmed that a matching named constant exists. Inventing one here would widen the change beyond renaming. Nothing else needs to change: the method calls, their arguments and the control flow stay the same, and no other file is touched.

This is a pure refactor, so tests should show that behaviour did not move. A presentation state that references a frame in the same series must stay in effect. One from another series must still clear ps and cachedPS. The image query must still match on SOP Instance UID and, for frames, on the private attribute. The generated secondary capture must still have no Pixel Spacing attribute.